When creating a room, a 100 minimum bet is labelled "Friendly" but stores `eRoomType.One`, and a 200 bet labelled "First" stores `eRoomType.Friend`. Code that reads the room type by name gets the wrong kind of room. The names should match the labels without changing what the server receives.

Right now the bet handler in `WindowCreateOpenRoom` does four things for the 100 case: it sets the maximum bet to "1 000", it shows "Friendly", it shows the friend sprite, and it sets `roomType = eRoomType.One`. The 200 case does the reverse. The field default is also `One`. The numbers match the server, because `game_room_create` sends `(int)type` and 100 maps to 1. So the fault is in the enum names, not the values.

I could just swap the two assignments. That would change the integers sent and create rooms of the wrong type on the server. Instead I will renumber the enum so that `Friend = 1` and `One = 2`, and also swap the assignments and the default. That way the wire values stay the same and the names agree with the labels. I will note the bet order, 100, 200, 500 and 2 000, on the enum.

`WindowCreatePrivateRoom` has the same code, so it needs the same edit. Other code that uses `eRoomType.One` or `eRoomType.Friend` by name probably needs a look, because the meaning of those names moves.

The open-room test should pick a 200 bet and check three things: the label reads "First", the created room's type casts to `eRoomType.One`, and the server's `min_bid` for that type is 200.